Several spots in PrimManager carry casts that add nothing: a value cast to int just before an enum cast, a dictionary key cast to int, and a variable already typed Construct cast to Construct again. They clutter the code and may trigger redundant-cast warnings. Behaviour must not change.

The shape-restoring path converts primitiveIndex to BasicPrimitive through an intermediate int cast. The inventory code adds to shapeMeshes with shape.primIndex cast to int. The destroy loop already gets construct from "cb as Construct" and a null check, then tests "(construct as Construct).isPattern". The inner cast there is plainly a no-op. The other two only do nothing if primitiveIndex and shape.primIndex are already int, which I believe is true but still need to confirm where they are declared. If either were a wider type such as long, dropping the cast would change compilation: the enum cast would still build, but Dictionary.Add with an int key would not.

I keep the edit small and leave the logic alone: the duplicate-key comment and the ordering around shapeMeshes.Add stay, and I do not rewrite the null check as pattern matching. Nothing else needs to change. A test only needs to check that restoring a saved shape still gives the same primitive, that mesh lookup by primIndex still works, and that pattern constructs are still picked out when destroyed.